The TutorialSystem graph logic in this part of the partial class does not build. Its relay methods read and write per-node locals, action and condition node instances, a few designer-facing string values and event-name slots, but this part of the class never declares any of them. Everything else in this part is already in place; only its members are missing. I want this part to compile on its own terms, with each node holding its own state. The starter and previous-selection strings (Starter1–3, PrevHovercraft, PrevModel) must stay editable from the inspector under those exact names, because scenes set them there.

This part of TutorialSystem is a long run of generated relay methods. Each one copies values into a node instance, calls it, and branches on its outputs. They use string locals numbered in the 400s and 500s, instances such as the GetPersistentDataString, SetPersistentDataString, SendSignalGameObject, SetGameObjectActive, ToggleCollider, CompareIntEquality, CompareString and StringSwitch nodes, and a few named values. None of these is declared in this part of the class, and I should confirm that no other part declares them either. If none does, the class does not build, and every other part of the partial class fails with it.

The fix is to declare those members at the end of this part of the class, after the last region. Every string local starts as an empty string. Every node gets its own instance created once at field initialisation, which matches what the relay code expects: a node keeps its state between calls instead of being rebuilt on each relay. I am keeping each field's full name, however long, because the relay bodies already refer to those exact identifiers. Shorter names would mean rewriting every call site.

Where should the declarations go? One shared place for the whole class would also build, but these members belong to this section of the graph. Putting them next to the relays that use them keeps each section self-contained and easy to check against its own code. The other graph sections appear to be getting the same treatment in their own files. One of them probably also drops a repeated class-level attribute block and a using line that would clash once the declarations are spread across parts. I still need to look at where those attributes end up, so they are applied exactly once.

Name clashes are the main hazard, because all parts share one class. Field names here carry node numbers between 406 and 561. The sections I know of use ranges 147 to 204, 384 to 454 and 559 onward, and the last two overlap this one. I still need to check the full set for duplicates, mainly near the boundaries around 559 to 563. PrevHovercraft, PrevModel and Starter1 to Starter3 must be public so Unity serializes them and scenes can set them. Their defaults are empty strings, so an unset inspector field will reach the string comparison and switch nodes as "". The two event-name fields, for node 527 and signal 551, stay private. They only carry the name of the event or signal that came in, for the relay code to read.

Nothing else in this part needs to change. The relay methods stay as they are, and the fix is purely additive. The class should not become serializable or gain attributes in this part. Each part of the class has to declare only its own members, or the whole class still fails to build.

For testing, the first check is that the whole class builds with every part present, with no missing or duplicate members. After that, I want a play-mode check of the tutorial flow for this section. Starter values set in the inspector should reach the string switch. Persistent-data strings should round-trip through the get and set nodes. The game-object signals should fire. I also want to confirm that scenes which already set the five public strings still load those values, because that only holds if the field names match what the scenes saved.